When a player reaches level 5 nothing tells them that dungeons have opened. The client should show a "new function" tip at that level, with the text 新功能开启：副本。, so players learn that the feature has opened. The tip must not appear before level 5. A test should pin this down.

The main-quest test already plays the whole route. It accepts 初入仙界 at 接引仙童 and hands it in at 土地公. Below level 5, 小试身手 is not done and 土地公 offers only his functions. At level 5 he takes the quest and then offers nothing more. Nothing in the test checks a new-function tip on these screens. The data for that tip probably sits in the guideEx table, keyed by level. The client presumably needs to read that table and open PNF_NewFunction when the level is reached. I still need to check how level-up is signalled on the client and hook the tip there, not on quest completion.

In the test I reuse the existing screens so the route does not grow. On screen 3, taken before level 5, PNF_NewFunction must not exist. On screen 4, taken at level 5, the window must carry the label 新功能开启：副本。. That pins both the level threshold and the text. The comment above the test should also mention the tip.